In the bubble game, a tap that lands on no light, whether off the board or exactly on the border between two lights, still bursts whatever light was picked by an earlier tap. Such a tap should burst nothing and leave the board and the score as they are.

The tap handler returns early when apps mode is off or the app item is not 6. Otherwise it reads the colour at MatrixLed[SelectedLEDX, SelectedLEDY] and bursts from there. A tap that maps to no light probably leaves SelectedLEDX and SelectedLEDY holding the earlier pick, so the stale cell bursts again. Clearing the selection would touch the code that sets it. Instead I check the tap coordinates against the selected cell's bounds. TapX must lie strictly between 40*(11-SelectedLEDY) and 40*(12-SelectedLEDY). TapY must lie strictly between 40*SelectedLEDX and 40*(SelectedLEDX+1). If either fails, the handler returns. The comparisons are strict, so a tap exactly on a cell edge counts as a miss.

The test burst cell [19,5] once, giving BubblePoint 4, then resets the board. It taps at (600, 100), off the board. It then taps at x = 40*(11-5), the edge of column 5, with y in the middle of row 19. After both taps, [19,5] must still hold 7 and BubblePoint must still be 4.